Graph shape classes compare handle numbers against bare integers: 0 for dragging the whole body, and 5 as the cut-off above which the cursor is a plain arrow. These magic numbers hide their meaning and can drift from the handle numbering. The checks should state their intent by name.

In this shape's MoveHandleTo, handle number 0 means the body is being dragged, so the point is passed to Move and nothing else happens. The cursor lookup returns Cursors.Arrow for any handle number above 5, because those lie outside the tracker handles. Both literals stand for named handle values. Other shape classes carry the same 0 check in their MoveHandleTo, and nearby timeline code has a similar problem with a bare 86400. I will compare against (int)GraphHandleNumber.None and (int)GraphHandleNumber.Graph_Rotate and cast rather than retype handleNumber. The ref int signature on the base override stays as it is, so callers are unaffected.

This only holds if None is 0 and Graph_Rotate is 5 in the enum. I still need to confirm those values, or every boundary moves. A test should pin down that handle 0 still only moves the shape, that the rotate handle still gets its special cursor, and that handle 6 gets an arrow.